The level's skip path is meant to finish the boss fight, but it does not. It registers only the hits left in the current phase, so the boss stays active in a later phase. Skipping should keep registering hits until the boss is no longer active, or until it reaches the CyberHypnotist phase, which is meant to be left alone.

Right now the skip code reads _boss.HitsRemaining once and calls RegisterHit that many times. The comment says this keeps the loop count fixed. But HitsRemaining probably counts only the current phase. So once those hits finish the phase, the boss moves to the next phase with a new count, and the loop stops. The boss is still IsActive, just one phase further on. The outer guard already states the real goal: act while the boss is active and not in CyberHypnotist.

I'll replace the counted loop with a loop that checks that same condition on every pass. It stops when the fight ends or when the CyberHypnotist phase begins. Repeating HitsRemaining once per phase would also work, but it relies on how phases report their counts. Checking the state directly is simpler. One risk is an endless loop if RegisterHit ever fails to move the state forward. I still need to check that BossService always does. A test should start the boss in an early phase, run the skip, and then assert that the boss is either inactive or in CyberHypnotist.